The asset manager tests cover initialization, installing assets and failures with a recording strategy. Two things the game relies on are never tested. First, the game's own DLC strategy should, once the manager is initialized, check for an update and switch to a newer catalog when the server has one. Second, an installed pack should work as a real content pack: the engine mounts it the way DLCManager does and reads files out of it. These tests should be added so that a break in either path shows up in the test suite rather than in the shipped game.

Today the fixture has a helper, `Initialized`, which takes an installation folder and a list of catalog file names. It writes each file into a `catalog` folder under a temporary root, creates an `AssetManager` with the `RecordingStrategy`, builds `Settings` with `PandoraUrl` pointing at that folder as a file URL, asserts that `Initialize` succeeded, calls `Update` once and returns the manager. That covers the existing tests, but it combines building settings with building the manager, and it always uses the recording strategy. The two new tests need the settings without that manager. One test needs a different strategy. The other needs to write a zip into the catalog before initializing.

So I will split out a `CatalogSettings` method. It creates the catalog folder, writes any named files, and returns the `Settings`. `Initialized` keeps its signature and behaviour and calls it. That keeps the old tests unchanged and avoids copying the temp, installation and URL setup into each new test.

For the update-check test I will drive `Game.DLCAssetManagerStrategy` with a small observer that implements `Game.IAssetManagerObserver`. The observer records the version passed to `OnManhattanInitializationOk` and to `OnSwitchedToUpdateOk`, and ignores the error callbacks. The catalog's version is its folder's last-write time, so I control it with `Directory.SetLastWriteTimeUtc`. I set the folder to a fixed UTC instant, initialize and update. Then I add a second pack, move the folder time forward one hour and update twice.

Adding a file changes the folder's modification time by itself. That is why I set the time explicitly after writing the file rather than trusting the file system. I will have to check that two updates are enough: probably one to find the newer catalog and one to finish the switch. The test should pin down the exact version sequence: the initial Unix seconds, then that value plus 3600. The asset list should end up as "maps" followed by "music", which shows the switch took effect and not just that a callback fired.

For the mount test, `CatalogSettings` is called with no files. I then write `maps.pak` myself as a real zip with `ZipFile.Open` holding `maps/castle.txt`. That needs `System.IO.Compression` in the usings, and the test project probably needs the compression assembly referenced. I install everything with the existing `Run` helper and the default installation strategy. I look up the asset with `Game.AssetManagerExt.GetAssetByName` and pass its `InstalledFilePath` to `Ixtarex.Engine.GlfStream.AddZipPath`. Then I assert that `GlfStream.ReadAllText("maps/castle.txt")` returns "castle".

`GlfStream`'s zip list is global state, and other test classes share the engine. So `PopZip` goes in a `finally` block; a failed assertion must not leave a mounted pack behind for later tests. I also need to check whether this fixture should join the "GameApplication" collection that the game test classes use, since they all touch shared engine statics.

Nothing else in the production code should need to change for these tests, assuming `DLCAssetManagerStrategy` and `AssetManagerExt` are public to the tests. If they are not, that visibility is the only thing to adjust.